Nothing currently guarantees that a skill with nothing to do costs nothing. Healing at full health, or casting Blink with no enemy in view, should spend no rage and should not move the player. The combat stance should also keep the player in place until it ends, and then release them. These behaviours need protection against regressions.

The test class already drives a level through `Program.Run` input scripts, such as waiting and checking enemy health. Nothing yet pins down what happens when a skill is triggered with no valid effect. I want a test that learns Blink through `SkillTree.Learn`, puts it in `PlayerProfile.Current.skillSlots[0]`, and raises `SkillAssignmentModifiedEvent` so the assignment is picked up. It then presses the heal key and the slot key, probably "l" and "i", and asserts two things. `player.Rage.CurrentValue` must still equal `MaxValue`, and the player's x must stay within .01 of `LevelScene.CheckpointPosition.x`. That covers both "no rage spent" and "Blink did not fire". Spells in `PlayerGraph` are being extended, for example Apotheosis with only its used event, so I want this guard in place.

For the combat stance, `PlayerGraph` builds a "CombatStance" state in the Priority group that applies `Stand()`. I send "START_COMBAT_STANCE" through `FSMOwner`, hold rightArrow, and assert that the player has not moved. Then I send "END_COMBAT_STANCE", hold rightArrow again, and require a move of more than 20 units. Checking only the locked phase is not enough, because a player stuck for any reason would also pass it. The test has to check the release as well.